Opening the Astro DIM feature for a device whose astro-based sub mode (3-dim) or AstroDim sub mode (4-dim) is not set crashes with a null reference. This happens whenever the list of sub modes is not empty. Such a device should open normally with no sub mode selected.

Separately, the level computed where the overlap value exceeds the length comes out wrong. Instead of lying between the two levels, it is built on the gap itself. It should start from the lower of the two levels and add part of the gap, still capped at the higher level.

In the 3-dim setup, when ListofAstroDimSubMode has entries, the code picks selectedAstroDIMSubModeItem by comparing each entry's SubModeValue with objfeatureAstroDim3Dim.AstoBasedMode.Value. The null check on AstoBasedMode only comes after this lookup, so a null sub mode throws before reaching it. The 4-dim path does the same thing with AstroDimSubMode.Value inside a Where followed by FirstOrDefault, and it has no guard at all. Both crash for a perfectly valid state: the device has a list of sub modes but nothing chosen yet.

I'll put the null test inside the predicate itself rather than wrapping the whole assignment in an if. With the test inside, a null sub mode matches nothing, so FirstOrDefault yields null and selectedAstroDIMSubModeItem is explicitly cleared. An outer if would skip the assignment and leave whatever item was selected before, which could show a stale selection from a previously loaded device. Putting the check first in the short-circuiting && means .Value is never touched when the sub mode is null. I'll replace the misleading comments with ones that state the null behaviour. The existing later block that runs when AstoBasedMode is not null stays as it is.

For the overlap case (length < overlapValue), slope is (overlap + length) / length, with both operands rounded to 4 places before dividing, and is always above 1. levelGap / slope is therefore only a fraction of the gap. The code currently adds that fraction to levelGap1, which the comment describes as the gap itself, rather than to a level. The result is not anchored between level1 and level2, and only the upper cap against Math.Max(level1, level2) keeps it in range. Anchoring on Math.Min(level1, level2) gives a value between the lower level and the lower level plus the gap, and the cap still applies. levelGap1 may then no longer be used here. I should check whether it is still needed elsewhere before removing it.

Tests should pin down several cases. Loading a 3-dim feature with a non-empty sub mode list and null AstoBasedMode should give a null selection with no exception, and likewise for 4-dim with null AstroDimSubMode. When a sub mode is set, the matching item should still be selected. For the level, a case with length < overlapValue should give min(level1, level2) + levelGap / slope. The case where level1 > level2 should produce the same anchor as the swapped order.